When an invoice is filled from several challans, the total box shows only the first challan's bill amount, so the invoice total is wrong. It should show the sum of all selected challans' bill amounts. Also, editing grid cells repeatedly seems to stack up key-press filtering, so typing rules should apply once per edit, not pile up.

After the challan rows are loaded into dataGridView1, txtTotal is set from objchallan.BillAmt__IM_BillAmt alone, and the comment says the total comes from the first challan's bill amount. When more than one challan is in objPchallan, the others are ignored. I'll keep objchallan as the starting value and add BillAmt__IM_BillAmt from objPchallan starting at index 1. That assumes objchallan is the same as objPchallan[0], which I still need to confirm. I'm not summing the grid rows, because the total is meant to follow the challans' bill amounts and not per-row SubTotal values, and the comment should still say that. With a single challan the loop doesn't run, so the result is unchanged. A test should load two or three challans and check that txtTotal equals their summed bill amounts.

In the editing-control handler, the AllowAll and CheckKeyDigitForInvoice KeyPress handlers are probably attached later in the method. The grid reuses the same editing control, so every edit adds another copy of the handler. I'll unsubscribe both at the start, before the row and column checks, so each edit attaches exactly one. Removing a handler that isn't attached does nothing, so this is harmless on the first edit. A test should edit the same cell several times and check that each keypress is filtered once.